The Delay test's Y axis shows the wrong tick values. Its range is taken from the intensity grid instead of listing each millisecond between the axis limits. The Delay axis should hold every whole value from its minimum to its maximum so delay results plot on a correct scale.

GetRange has two ways to build the axis values. When max minus min equals exactly 11, it lists every integer from min to max inclusive. Any other span falls through to slicing the intensity grid between the two bounds. That rule fits intensity axes, which step through fixed grid values. Delay is measured in plain milliseconds, though. Its default limits probably span more than 11, since the expected range runs from 0 through 22. So it lands in the grid slice and gets intensity values that mean nothing for a delay.

I could add a separate branch or method for Delay. But the integer-listing branch already does what Delay needs, so I'll extend its condition to also accept testtype equal to HITTestTypes.Delay. Every other test type still goes through the same span check, so their behaviour stays the same. I'll update the summary comment to match. A test should take the Delay default min and max and check that GetRange returns exactly the doubles 0 through 22.